The countdown panel on the in-game HUD calls the event dispatcher, sound manager, popups, panel helpers and localisation through a mix of differently named entry points. Some of them read the wrong data. The HUD clock is filled from the chat-ban time instead of the local time, and the level frame and experience bar read a level and experience pair that is not the one the rest of the game uses. I want this panel to use the same calls as the other panels, so that listeners are unhooked reliably, prompts and sounds behave consistently, and the clock, level and experience values are correct.

Right now CountdownSequence reaches the shared services through about a dozen different spellings. EventDispatcher is reached through GetInstance, GetCurrent and Instance, and listeners are removed with Unsubscribe, RemoveListener, Detach, Release, Drop, Discard and UnsubscribeValue. SoundManager is reached through GetInstance, GetDefault and GetShared, with PlaySound, PlayEffect and PlaySND. UiPanel visibility checks go through IsShown, IsOpen, IsShow, IsVisible, IsDisplayed and IsActivePanel, and text comes from GetText, GetString or GetMessage. Because the accessors and removal verbs differ, nothing in this file shows that each RemoveListeners entry actually undoes its registration. If one of them misses, a destroyed panel keeps receiving callbacks.

The plan is to move every call onto one set of names: EventDispatcher.Instance with RemoveListener and FireEvent, SoundManager.Instance.PlaySND, MessagePopup.SimpleYesNoMsg, UiPanel.Show, Hide and IsShow, CharacteristicManager.Instance, GameDataTables.Instance, and GameContext.GetLocalizeString. Instance with RemoveListener is already the form used for "VisionMeteo", so that entry needs no change. The edits to ChestPurchasePanel and SkillUpgradePanel head toward the same GetLocalizeString style, which is another reason to standardise here rather than add wrappers for the old names. Keeping alias methods would leave two ways to do each thing, and the mismatch would come back.

Some changes are corrections, not renames. ClockLabel should show GameContext.GetLocalTime(), not GetChatBanTime(). UpdateExpInfo should read GameContext.Options.RewardStage and StoneCount instead of Level and Exp, and OnShowNextWaveInfo should read RewardStage instead of Level. That follows the field naming the options object uses elsewhere in these changes, but I want to confirm in the options class that these really are the player level and experience before relying on it. CoNextWave currently builds an ActivationEnumerator by hand, setting Delay and Owner. It should hand the delay to PlayCenterRoutine, which probably lives in another part of this partial class; I still need to check that it takes a float and yields the same delayed open.

On edge cases, RemoveListener has to accept both VoidCallback and ValueCallback<object>, because " )" and "bShowOtherPlayers" use the value form. Each entry creates a new delegate, so removal depends on delegate equality by target and method, and the dispatcher's matching still needs a check. The low-level branch in OnShowNextWaveInfo passes a third argument to FireEvent, so FireEvent needs an overload that carries that value the way PostEvent did. The progress division in UpdateExpInfo still gives Infinity, or NaN, when the two level thresholds are equal. That comment stays true after the field change, and I am not addressing it here.

Other callers need attention too. The other partial pieces of CountdownSequence, and any code that relied on the old UiPanel helpers such as LoadPrefab, AskQuestion, PeerNoticePanel and HidePanel, need a look so nothing still refers to them once this panel stops. The AddListener side of every event name in RemoveListeners should use the same dispatcher instance, otherwise the removals do nothing.

A test should subscribe the panel, call RemoveListeners, fire each event name, and assert that no handler runs, covering both the void and the value callbacks. It should also check that ClockLabel shows the formatted local time. Finally, it should set RewardStage and StoneCount to known values and assert the computed progress, so a later rename cannot quietly point the bar back at the wrong fields.